The free-space figure reported for the chosen storage tree can be wrong. It multiplies available blocks by the block size, not the fragment size. On file systems where these differ, users see misleading free space, so the figure should reflect the real bytes available to an unprivileged user.

The method opens the tree root, calls Os.Fstatvfs on its file descriptor, and returns FBavail times a per-unit size. That size is read from stat.FBsize, yet the comment beside it calls it "the fragment size in Bytes". In statvfs, the free and available block counts such as f_bavail are counted in units of f_frsize, and f_bsize is only the preferred I/O block size. The two often match, which hides the bug, but where f_bsize is larger the result is overstated by that ratio. The fix is to use FFrsize and to change the summary to say "fragment size". I keep FBavail rather than FBfree because the value should be what an unprivileged user can use.

The null and exception paths stay as they are, still logging "Failed to determine free disk space!". Other callers that do the same sum probably need a look too. A test should pin down that the result equals available blocks times the fragment size, with a case where the block and fragment sizes differ.